The async command item base class no longer fits the reworked document command item it derives from. It still uses the old execute method, state type and loader getter, and it has no constructor that takes the interaction host and document. Its click and toggle handlers are private and nothing calls them, so a press or a held pointer never reaches them. Subclasses such as selection-handle trackers need this class to work as a base, where a press runs the click logic and holding the pointer runs the toggle logic.

Right now OnClickCommandAsync awaits base.ExecuteAsync with a CommandState and then calls GetLoader().CheckAsync. OnToggleCommandAsync takes a level, a state and a SheetNode. Both methods are private and nothing overrides a base hook to reach them, so they never run. The base class now takes a GridInteraction host and a Document in its constructor. Its press hook is 瓰, which takes the 唶 state type. It exposes the loader as the Loader property. FillHandleTracker shows the other hooks: 碅 receives the hold ticks and 瑭 does the hit test. I'll add an internal constructor that passes the host and document through. I'll override 瓰 so it forwards to OnClickCommandAsync. I'll override 碅 so it forwards to OnToggleCommandAsync, with the ticks as the level and Parent as the node. I'll switch the types to 唶 and call Loader.CheckAsync. The file also needs aliases: SheetNode and UiItem as the DocumentCommandItem file uses them, and UiCommandItem pointing at DocumentCommandItem.

The existing gates stay as they are. The click refreshes only after the base press finishes and only when the loader check returns true. If the base press throws, no refresh happens. The toggle does nothing below level 5. Parent calls Document.GetParent() again on every access, so the node is the current one at each tick. Tests should check that a press refreshes only when the check is true, that ticks below 5 are ignored, and that at 5 or more the toggle runs with the current Parent.